When one mullion is set to extend down to the sill gap, every mullion processed after it in the same dialog is also cut at that lowered height, so the later mullions come out wrong. Each mullion should use the frame's first segment at its normal height, and only an extending mullion should drop to the sill gap.

The loop over mullion indices sorts vi_alist in place and then works with fl_vr, which is set up before the loop as the first frame segment. When a mullion extends to the sill, the code writes GAP_SILL into fl_vr.p1.y and p2.y. The existing comment already admits the problem: that change carries over to every later mullion in the loop, so those mullions intersect at the lowered height. I can reset fl_vr at the start of each pass by calling vl_fl.getVertex(0). The comment implies getVertex gives back a copy and not a live reference, but that still needs a look. If it does return a reference, I need to clone the vertex explicitly. Otherwise the write would go into the frame itself and the bug would get worse.

I also stop sorting vi_alist in place and sort a new ArrayList instead. The caller's list order then stays as it was. The related dialog with vpt_top and vlf_out has the same fault and needs the same per-post reset. A test should build at least two mullions where the first extends and the second does not, and check that the second one still meets the frame at its original height. It should also check that vi_alist keeps its order after the call.